The UnPair button on this page only clears the stored paired device name and id. Beacon scanning stays on, GPS start still requires a beacon that no longer exists, and the backend is never told. Unpairing here should leave the app in the same state as unpairing from the remove page.

Today the UnPair handler blanks Settings.PairedExternalDeviceName and PairedExternalDeviceId and shows the "Device un-paired" alert. The existing comment says outright that, unlike the remove page, it leaves beacon scan settings and the backend alone. That is the problem. If RequireBeaconForGpsStart stays true with no paired beacon, GPS start waits on something that can never appear. EnableiBeaconScan would keep scanning for nothing. The backend would still think a dongle is paired.

I'll copy what the remove page does rather than build a different teardown. I set RequireBeaconForGpsStart and EnableiBeaconScan to false. I ask IGeofenceService through DependencyService to ReConfigureBeacons so the running scan picks up the new settings. I send a Hello UDP message with a "DongleUnPaired" entry through DorvaTia. This needs usings for System.Collections.Generic and LorroLio.Services. It is probably worth checking that the remove page's order matches this one, and that calling this when nothing is paired does no harm. A test should tap UnPair and assert that both settings end up false and that beacons get reconfigured.